When a new input image is chosen or set while a skill run is in progress, the progress indicator keeps running. Earlier callbacks are already discarded, so nothing will ever stop it, and the UI looks busy indefinitely. Selecting new input should clear any in-progress state.

Both places where a new input image arrives bump currentRunId with Interlocked.Increment. These are the picture-change handler and SetSkillInputImages. The increment makes callbacks from an earlier submission ignore themselves. Those callbacks are probably also the only thing that stops the progress timer, so the timer is orphaned. _progressTimer keeps ticking for a run whose results will never be applied. I'll stop it right where the run id is invalidated, guarded by _progressTimer?.IsEnabled == true. That way a null timer or an idle one is left alone and stopProgress is only called when something is actually running.

I'm keeping the fix at the point of invalidation rather than teaching each stale callback to clean up. Once the id moves, those callbacks should do nothing at all. The sibling component gets the same treatment, and it also resets the run button via Update_Btn_Run_Status(false). I still need to check whether stopProgress here already restores the button state. A test should start a run and then set new images, including the same path or an empty one. It should assert that the timer is disabled and that the later stale callback doesn't restart it.